The character occlusion scene breaks on avatars that don't follow the naming convention. A skinned mesh renderer whose name has no underscore throws, and an avatar with no mesh categorized as "body" gets passed on with a null mesh. Running the setup again on the same avatar also stacks duplicate mesh colliders. The scene should tolerate these avatars: reuse existing colliders, and skip any avatar that has no body mesh.

For each avatar, the loop goes over its SkinnedMeshRenderers and always adds a new MeshCollider. It then takes `smr.name.Split('_')[1]` as the category. A name with no underscore gives a one-element array, so index 1 throws. The existing comment even admits this. When no renderer's category is "body", `bodyMesh` stays null, and the code still builds a `CharacterBodyOcclusion` and calls `CalculateOnBodyMesh(null)`. That probably fails somewhere further down.

I will first look for an existing MeshCollider and add one only when none is present, so running the setup twice doesn't pile up colliders. I'll keep the split but check its length, treating a name without an underscore as having no category. This is better than wrapping the loop in try/catch, because the other renderers are still processed and still get colliders. After the loop, a null `bodyMesh` means `continue` to the next avatar. Tests should cover an underscore-free renderer name, an avatar with no body mesh being skipped, and a second setup pass that leaves exactly one collider per renderer.